The reconfigure window has no test covering what happens when sign-in goes wrong. A mistyped password, or a valid account with no active plan at Cylerio, should each show the user a clear message. Neither case should overwrite or blank the user details already saved on the machine, which users depend on.

The existing tests in this class use the VendorSite fixture and the ProgramFolder helpers. They start from a fresh program folder, seed rows with Sql, find controls with Get, fire handlers with Click and read the captured Messages. I want one test that drives frmReinit through two submits on the same open form. The first uses user name "demo" with a wrong password. The second uses "demo123" for the same name, an account I expect the fixture to treat as having no active plan. Running both attempts in one instance also checks that a failed submit leaves the form usable for a retry rather than closing it or leaving it in a broken state.

The test should pin down three things. The first message must equal "Incorrect user name / password." exactly. The second message only needs to start with "You do not have any active plans at Cylerio.", since its full wording is longer and may change. Finally, tbl_user_details must still read "old|old123|" after both attempts, so a failed reconfigure keeps the prior user, password and empty status. I seed that row before opening the form and dispose the form at the end.